Requests to the account service and responses from it use Json.NET's default property names, which do not match the wire names the account service's data classes expect. Fields can be dropped or come back empty. Serialization and deserialization both need to use those wire names so round-trips carry real values.

Right now `Stringify` calls `JsonConvert.SerializeObject(obj)` with no settings, and `GetResult<TResult>` deserializes the "result" string the same way. Json.NET therefore uses member names as written and ignores the naming the account service's data classes declare for their wire format. That naming is probably given in System.Text.Json attributes, which Json.NET does not read. Outgoing payloads get the wrong keys, and incoming fields with different names stay at their defaults. I want one shared settings object, `SystemTextJsonContractResolver.Settings`, passed to both calls. Fixing only one direction would leave the round trip broken, and a single resolver keeps the two directions from drifting apart.

The doc comment on `Stringify` still says a bool becomes "true" or "false" for the "gdpr" parameter. That has to remain true under the new settings. A test should check that a bool still serializes that way. It should also round-trip a data class whose wire names differ from its member names and assert that the keys match and the values survive. Other callers of `JsonConvert` may need the same settings; that still needs a look.